In the built level the intro text appears one letter per frame, far too fast to read, and the Up and Down buttons are usable while the game is still paused for the intro. The intro should type at a readable pace, with Up and Down hidden until it finishes.

Right now the level builder adds the Down button without keeping a reference to it. It attaches AutoType to the Intro text with no settings, so each letter waits only a frame plus a zero-second delay. When typing ends, AutoType re-enables Up and Down through GameObject.Find. If I simply hid those buttons at build time, that lookup probably would not find them, because Find skips inactive objects, so they would stay hidden. Instead I give AutoType the buttons directly as a controls array and set a per-letter letterPause of 0.05. I keep the Down GameObject from Add, put it and hud.upBtn in controls, and deactivate both right after wiring.

The slower typing delays the point where the level unpauses. So the shared Build wait in the tests grows from 1.2 to 1.6 seconds, and the timer test's wait needs a look too. The intro test should pin down three things. Down is inactive at the start. The text is still incomplete after 0.5 seconds. After a further second the full text shows, the pause has lifted, and Down is active again.